The component properties dialog class has the meaningless name `_ca7_`. Tests, doc comments and the main window all refer to it by that name, which tells readers nothing about what the form does. Give it a descriptive name so that the code and tests read clearly.

This test file builds a circuit and a component, opens the component properties form in a `using` block, and drives its controls: it types a designation into `_f9d0_` and reads the `DetailedDesignationControl` found as `_f12b6_`. The form type is called `_ca7_`. The name is unclear, and the class's own summary already describes it as the component properties dialog, so I am naming it `ComponentPropertiesDialog` to match.

The rename has to reach every reference at once. That means the class declaration and constructor, the designer partial, the `typeof` in the `ComponentResourceManager` and the designer comment. It also means the main frame method that opens the dialog, the `Drive<_ca7_>` calls, the `ValvePage` helper parameter, and the test summaries that mention `_ca7_` in parentheses. The resources are tied to the type through `typeof`, so the resource file's name or manifest probably needs a look as well. Otherwise the translated texts may fail to load.

I am leaving the control names such as `_f9d0_` alone, because the tests look them up by string. The existing tests should pass unchanged apart from the type name.